Automatic axis scaling in the graph picks the wrong tick layout in two cases. When the leading value is 90 or more and the exponent is negative, the scale should move up to the next power of ten, so "0.95E-03" becomes "E-02". Instead it moves further down, to "E-04", and the axis ends up far too small. Separately, leads from 57 to 60 and from 65 to 70 are caught by the wider branches above them, so they never get the tick layout meant for them. Both cases should produce the intended layout, so axes and gridlines make sense for all values.

The rounding step in GraphFunVar takes the mantissa lead (l10s) and the exponent string (pow_value). When l10s is 90 or more, it is meant to move to the next power of ten and restart at 10. The positive branch does this correctly by adding 1 to the exponent. Both negative branches strip the sign, add 1 to the absolute value and put "E-0" or "E-" back in front. That turns E-03 into E-04, which is a step down, not up. Moving up means the absolute value must shrink, so the fix is to subtract 1 in both negative branches. The concatenation still works because arithmetic binds tighter than &, and I will update the comment to cover the negative example as well.

Some edge cases need care. For E-01, 1 minus 1 gives "E-00", which CInt still reads as 0, so that is fine. For an exponent like -11, the result is "E-10", also fine. The second negative branch tests strictly less than -10, so an exponent of exactly -10 matches neither negative branch. That gap still needs a look, but it is a separate issue and I will not touch it here.

The second fault is in the ElseIf ladder that snaps l10s to a tick value. The branch that sets l10m 7 and l10s 56 currently lists 51 through 60. That makes the next branch, for 57 through 60 with l10m 6 and l10s 60, unreachable. In the same way, the 61 to 70 branch that maps to 64 with l10m 8 shadows the 65 to 70 branch after it. The following branches were clearly written for those values, so the right fix is to narrow the earlier ranges to 51–56 and 61–64. Widening or reordering would not help, because the later branches already state the intent. I still need to check that no other part of the ladder overlaps.

Tests should cover several inputs. A 0.95E-03 input should yield pow_value E-02 with l10s 10. A 0.95E-12 style input should step to E-11. A 0.95E+03 input should still give E+04. Leads of 57 and 60 should give l10m 6 and l10s 60, and leads of 65 and 70 should reach their own branch. Leads of 51, 56, 61 and 64 should keep their existing results of 7/56 and 8/64.